In the editor page, every time the setup code that wires text-change handling runs, a new listener is attached to the settings model's property-changed event. Old listeners never go away, so changing fit-to-content or orientation triggers the text-change setup several times. Each change should trigger it once.

Right now the block in EditorPage that calls SetUpTextChange(tiv) subscribes an inline lambda to CurrentSettingsModel.PropertyChanged. The lambda reacts to FitToContent and to the orientation-related property by calling SetUpTextChange again. That block probably runs more than once over the page's life, for example on each appearance or re-layout. An anonymous lambda can't be unsubscribed, so each run stacks another handler on the same model. One property change then calls SetUpTextChange many times, and the page stays pinned in memory through the model's event.

I'll keep the handler in a field on the page. Before building the new lambda, I detach the previous one, then subscribe the new one. Removing a null delegate on the first run is harmless. I still build a fresh lambda each time because it captures the current tiv, so a single handler made once wouldn't fit. I haven't handled the case where CurrentSettingsModel itself is replaced between runs; I still need to check whether that can happen. A test should run the setup path twice, raise a FitToContent change, and assert SetUpTextChange runs exactly once.